Calling DeleteChild with null is meant to clear every child of an object. Today it stops after the first branch, so only ShortNameFragments is cleared and LongName, Desc, AdminData, Introduction, Annotations and later members keep their values. A null call should clear all members, and deleting one specific child should keep working as it does now.

In DeleteChild, every member check has the form "objectToBeDeleted == null || member matches". A null argument means "delete everything", so each branch is meant to run. Each branch, though, ends with an unconditional return. With null, the ShortNameFragments branch runs, calls DeleteChild on the collection, and returns, so LongName, Desc, AdminData, Introduction and the rest are never reached. For a specific child the early return is correct, because once the match is found there is nothing more to do.

The smallest fix is to return only when objectToBeDeleted is not null. The single-target path then behaves as before, and null falls through all branches. I could split it into a separate clear-all method, but the null check is already in every condition, so making the return conditional keeps the intent. The same pattern, along with some else-if chains that cut the null case short, appears in many other implementation classes, and I am fixing those in the same way. A test should call DeleteChild(null) and check that every member is null or empty, including the last one. A second test should delete just LongName and check that Desc and the other members are left alone.